The startup integration test confirms that the app config is read, the package identifier is set and loading finishes. It never checks what happens after loading, so a startup that fails to reach the main menu would still pass. The test should prove that the app ends up on the main menu.

Today the test runs the startup sequence. It asserts the "StateInitApplication: app config read" log entry, the "com.magic.skigame" product identifier from ApplicationArguments, that StateLoading reports IsLoaded with LoadingFailed false, and that no non-network errors appear. All of that stops at loading. The journey point I care about, that the application switches into its menu mode and shows the main menu, is never checked, so a broken hand-off after loading would go unnoticed.

I'll add the assertions right after the IsLoaded check, since that is where the sequence moves on. The test should pin down three things: the registered MagicApplication is really a MobileGame, ModeGameMenu is active, and StateGameMenuMain is late-enabled. Checking only the mode could pass even if the menu state never enabled, so all three together describe the outcome. Nothing else needs to change. I'll keep the existing error-log filter as it is, because no game server runs in this test.